Several local names in this activity don't describe what they hold. The hash built for a task link is called `test`, as if it were throwaway debugging code. The popup's `AlertDialog` is called `builder`, though it is the created dialog and not an `AlertDialog.Builder`. This makes the link-building and popup code harder to read and review. These names, and similar ones across the app, should say what they hold, with no change in behaviour.

In the link-building loop, the value returned by `Encrypt(user_id + listItems[i].mActionTaskID + Convert.ToInt32(reward))` goes into a local named `test`. It is then put in place of the `[#scid#]` placeholder in `LiveLink`. The name suggests leftover debug code, when it is really the per-task hash that ends up in `mLink`. I'll call it `hashString`. Only the name changes. The expression, the `[#scid2#]`/`[#scid3#]` replacements and the appended age, zipcode and gender parameters stay as they are.

In the popup method, `new AlertDialog.Builder(this).Create()` returns an `AlertDialog`, but the variable is named `builder`. Then `builder.Dismiss()` and `builder.Show()` read as if they were being called on a builder. I'll rename it to `dialog`. Every use has to follow: `SetView`, `SetCanceledOnTouchOutside(false)`, the `Dismiss()` inside the `btn_ok.Click` delegate, and the final `Show()`. The delegate captures the local, so the capture must use the new name, or the build fails. I'm not switching to the builder pattern (`SetView` on the builder, then `Create`). That would change the call sequence, and this is only a naming cleanup.

This fits a wider tidy-up of vague names and unused locals in the other activities, such as `Result2`/`Result3`, `jCE` and `catgeory`. It is best done together so the codebase is consistent. No test should see any difference. The generated link strings and the popup's show/dismiss behaviour must stay exactly the same. The only check needed is that the project compiles and the popup still closes on OK.